Every deployment's status is watched for the same fixed two hours, and a caller has no way to give one deployment a shorter or longer watch. Status events also can't carry their own error text: a failed check whose output explains the failure can only report an exception's message, so that output is lost. The file sequence number is also wider than the consumers of these events probably expect. Callers should be able to set the watch timeout per deployment, still defaulting to two hours, and attach explicit error details to a status event. Existing events should behave as they do today.

Right now `DeploymentContext.StatusWatchTimeout` is a static readonly of two hours. It is shared by every context, so no caller can change it for one run. `DeploymentStatus.ErrorDetails` is computed as `Error?.Message`. A status event therefore has details only when it wraps an exception, and those details are always exactly that exception's message. `Sequence` is an `int` on the base class and on `DeploymentFileStatus`, and the base returns 0 for machine events.

For the timeout, I'll make it an instance property with a setter that defaults to `TimeSpan.FromHours(2)`. That keeps today's behaviour for anyone who doesn't set it and lets a caller choose per context. I could have left the static and added an override beside it, but then there are two sources of truth. Any code that reads `DeploymentContext.StatusWatchTimeout` statically will stop compiling, and each such read has to switch to the context it is watching. I still need to find those readers.

For error details, I'll store `ErrorDetails` as a get-only value set in the constructor, and add a second constructor that takes the details text explicitly. The existing constructor will chain into it, passing `error?.Message`. That keeps every current caller's output identical, including null details when there is no error. A failed check can then report its output with or without an exception attached. I'm doing this rather than wrapping the check output in a synthetic exception, because that would pollute `Error` with something that was never thrown.

`Sequence` becomes `short` on both the base and the file event, probably to match how the sequence is stored or consumed downstream. I need to check the callers that build `DeploymentFileStatus`. They must now pass a `short`, and the batch numbering has to be confirmed to stay within that range. Alongside this, `TargetFile.TrackingId` widens to `long?`, and its consumers need a look too.

Tests should pin down these points:
- A new context's timeout is two hours, and setting it on one context does not affect another.
- The original constructor yields `ErrorDetails` equal to the exception's message, or null without one.
- Explicit details survive with or without an exception.
- Machine events still report a sequence of 0.